The story levels, Lindisfarne and Village, are built with only the common setup today. There is no player, no ground, no mouse controller or in-game GUI, no characters, and none of the exploration HUD. Anything that exercises exploring, such as walking, footsteps on different surfaces, clicking characters and objects, picking things up, exposing anachronisms, collecting coins and hammers, or seeing the stats, quest bar, achievement toast and inventory coins, has nothing to run against. The levels should hold what the real scenes hold for exploration, so that this behaviour can be exercised end to end.

At present, `Lindisfarne()` and `Village()` each call `Common()` and stop there. The levels contain no player, no ground to stand on, no `PHMouseController` to turn clicks into actions, no `GameGUI`, and no HUD panels for that GUI to drive. Exploration code that looks for these objects finds nothing. The job is to populate the levels the way the scenes are laid out, not to change how exploring behaves.

Most of the setup is the same for every story scene, so I'll put it in one `StoryScene(Scene)` and have both levels call it after `Common()`. It places the camera looking down at the ground. It creates a `SteamManager` only if `SteamManager.Initialized` is false. It builds the HUD, the `IngameGUI` with a `GameGUI`, and the mouse controller with its five cursors, each a `BRASANOMouseCursor` holding a 32 by 32 texture. It adds grass ground with a dirt strip that is a trigger on layer 2, so clicks go through to the ground while footsteps can still pick up the dirt `Surface`. The player is created only when `Player.get` is null, so a level built a second time doesn't get two players. I'll enable `enableSurfaceSpecificFootsteps` so the surface switch actually matters. Lindisfarne then adds its own content: the FatMonk character with an inspection ID and a one-line conversation script, two coins, three hammers, an enter trigger at the gate that sets `ReachedGate`, and an anachronistic cross that can be looked at and picked up. Village gets one coin and one hammer.

I'll add small helpers rather than spell each object out. `Box<T>` creates a collider of the given size and lifts it by half its height so it sits on the ground. `Coin` and `Hammer` use it and put the object on layer 11, and so does the cross. That matches the layer I expect the mouse controller to raycast for clickables, which I should confirm. `Character` creates a `GameConversationAgent` with a template. One alternative would be to load prefabs, but the levels are built in code, and hand-built objects keep each level's contents explicit.

The HUD itself is built elsewhere, so the exploration panels go into `ExplorationHUD`. It is a partial method that `HUD()` probably calls. The panels are the context menu with grab, talk, chrono and look buttons labelled from `Local.STR`, the stats panel with score label and hammer model, the quest bar, the achievement toast, and the inventory coin label with a character sheet button. I need to get wiring order and starting state right. Only the context menu controller goes on after the children it looks up. The achievement `UIPanel` and the tweens start disabled, as the real panels presumably do. The toast's headline, description and symbol fields, and the inventory's `characterSheetButton`, are assigned directly. `Widget` copies the parent's layer so the whole HUD stays on one UI layer.

Building these levels surfaces places where the game code needs adjusting as well. In `GameGUI`, showing a context menu currently clears the previous one. I'll move `ClearContextMenu` into the interact methods for trigger boxes, conversation agents and bystanders, so starting an interaction is what clears it. In `GamePlayer.SneakTo`, the move action takes a custom speed and animation but is given `MovementType.NORMAL`, so it should pass `CUSTOM`.

A test should pin down several things. Each story level builds without missing-reference errors. It has exactly one player, even if a player already exists. The ground and the dirt strip carry the expected surface types. The coins, hammers and cross are clickable on layer 11. The gate fires once on enter. The context menu buttons show their localized texts.